When the pre-power-transfer test decides how much of the ten-minute charging window remains before a retry, it counts charge-status messages from the whole session, including ones from earlier steps. This inflates the elapsed time and shortens or skips the wait. The remaining-time calculation should only consider charge-status messages received during the current step, and it must not fail when none exist.

Right now chgResponses is built with FindAll over the entire ObjComm.m_StrmSrv.QiMsgList. The elapsed time is then chgResponses.Last().dStopTime minus chgResponses.First().dStartTime. If earlier phases also produced Charge_Status messages, First() is a stale message and chrgTestTime comes out far too large. Once it reaches _10_MinutesDelay, time stays 0 and the retry waits only its margin instead of the rest of the window. iQimsgCount probably records the list length at the start of this step, so I can skip that many entries and keep only Charge_Status messages that arrived afterwards.

Scoping the list this way means it can be empty. The guard checks QiMsgList.Last() is Charge_Status, which probably means at least one is present, but that message might predate iQimsgCount, and First()/Last() on an empty list would throw. So I return 0 elapsed time when the count is zero, which makes the retry wait the full window. I should check where iQimsgCount is assigned. A test should seed old charge-status messages before the step and check the computed wait reflects only the new ones. A second test should cover the case with no new messages.